The fullscreen handler on the resolution settings component has a name that looks like "ApplyFULLSCREEN" but contains a non-ASCII lookalike letter. Searching or typing it fails. It should be plain ASCII, and toggling fullscreen in the settings menu must still work.

The fullscreen handler on SetResolutionsAndFullscreen is declared with a Cyrillic capital Es (U+0421) where the Latin C of "SCREEN" belongs. The setup code that wires FullscreenToggle calls it by string through SendMessage, so that string has to carry the same character. Today it does this with the \u0421 escape. The two match and work at runtime, but anyone who searches for or types the obvious ASCII name will not find it. This is a trap for maintenance.

I rename the method to ASCII ApplyFULLSCREEN and change the SendMessage literal to the same spelling in one step. If only one side changes, SendMessage finds no receiver and the toggle stops applying fullscreen. A direct call to res.ApplyFULLSCREEN() would let the compiler catch a mismatch, and that may be worth doing later. For now I keep SendMessage so that only the name changes. I still need to check for other references by the old name, such as string lookups or serialized event bindings in scenes or prefabs. A test should flip the toggle and confirm that ApplyFULLSCREEN runs with no missing-receiver error.